On the suppliers view, clicking Edit loads a supplier into the form, but the Save button stays in its old enabled or disabled state until a field is changed. Saving can also crash when the edited supplier is no longer in the loaded list. Both should be fixed so editing behaves predictably.

Right now BtnEdit_Click clones the selected supplier into NewSupplier and expands supplierExpander, but it never sets CanSave. The button keeps whatever state the previous form left behind. I want to run the existing Validate on NewSupplier right after assigning it. Validate is awaited, so the handler has to become async void. That is acceptable for a WPF event handler, and the existing try block should still catch faults from the awaited call. Separately, the save path looks up oldMedlem with FirstOrDefault and then reads oldMedlem.Name without a check. If the Id is not in Suppliers, that throws.

The simplest fix is to treat a missing row as "changed" by adding an oldMedlem == null check at the front of the condition. That way the data is sent instead of crashing. I would rather do this than skip the send, because losing the user's edit is worse than an extra write. The Clone() in the edit handler can still throw if customerId is missing, and I am leaving that alone. A test should check two things: Edit on a valid supplier sets CanSave to match Validate, and saving a supplier whose Id is absent from Suppliers goes through to the send without throwing.